The network tests cover framing and the JSON-style messages, but nothing checks that an rpc message the server writes actually arrives at a listener in the client's code. The receive path below ClientHandler and NetworkManager goes untested: frame bits to message class by portal id, then dispatch by class name. We need a test pinning that whole path end to end.

Today the suite connects to a fake server, reads frames with Next() and inspects bodies, but it never drives an rpc message through MessageHandler and MsgProcesser. That path is how MsgManager gets its messages: the first byte of the frame is the portal id, the rest are bits that MessageHandler.Handler turns into an Iclient_requst, and MsgProcesser.ProceedMsg fires the Messenger event named after the message's class. If the id offset or the naming drifted, nothing here would notice. I'll have the server send a real s2c_trade_req via writebyte(), read the frame back, and feed data[1..] into a BitsArray. I pass the offset of 50000 to Handler and add it to data[0] for ProceedMsg; that matches how the id seems to be used, but I should still confirm it against NetworkManager.

I'd rather test this in isolation than go through ClientHandler, since that keeps the failure local to decoding and dispatch. The listener is registered under typeof(s2c_trade_req).Name, and because Messenger is static I remove it in a finally block so other tests don't see it. The asserts check that cid and name round-trip as 4242 and "trader". If the listener never fires, got stays null and the test fails on that.